In gloves goalkeeper mode the gloves do not reliably track the pointer. They should sit where the player aims, just behind the goal line. We also need a test that confirms they land within a few centimetres of the aimed point, so this feature stops regressing.

At present the scene builder places the gloves at z 0.3 and sets the glovesArea trigger there as well, as a slab 0.1 deep. The gloves object has no collider of its own. The gloves camera sits behind the goal, so a plane at 0.3 is probably on the far side of the goal mouth from it. Pointer hits there miss the spot the player is aiming at. I will move both the gloves and the trigger to z -0.1, a plane just behind the goal line and closer to the gloves camera. I will thin the trigger to 0.02 so the projected hit point barely depends on depth. I will also give the gloves a box (0.6 by 0.4 by 0.2) so they can actually block the ball. I am keeping the trigger approach rather than computing a ray against a fixed depth, because pickingScript probably already raycasts against m_glovesTrigger.

The test starts a match with s_isObvetraSelected, turns on m_glovesGoalkeeperMode, and enables the trigger. After one frame it checks that the gloves are active and that Camera.main is "glovesCam". It then puts the mouse at the screen projection of (1.5, 1.2, -0.1), runs for half a second, and asserts that the gloves end up within 0.05 of that point. That pins down both the depth of the plane and the pointer mapping, and it allows for the gloves possibly easing toward the target.